The change-tracking blob columns on the shared-area record (property management companies, co-ownership board members, project manager clients) are private. Other code can't read or set them, so those stored changes can't be used elsewhere. They need to be accessible outside the class.

Right now PropertyManagementCompaniesChangesBlob, CoOwnershipBoardMembersChangesBlob and ProjectManagerClientsChangesBlob are private auto-properties. Each has [JsonIgnore] and a [Column] attribute named after itself. So they map to database columns but stay hidden from JSON and from any other class. The [JsonProperty] [Ignore] member that follows is probably the typed view that serializes or deserializes these blobs. Code that needs the raw stored string can't reach it: mapping the record, copying it, or filling it when changes are recorded. The ORM may also skip private properties, depending on which one it is, and that still needs a check.

The smallest fix is to make the three properties public and keep [JsonIgnore] and [Column] as they are. That way the raw blobs still stay out of the JSON payload. I'm choosing this over internal or wrapper methods because the ORM mapping is simplest with public properties. A test should check two things: the blobs round-trip through the column mapping, and they still don't show up in serialized JSON.